List markers need to be locked down before more work happens around them. Every numbering style should render the expected text: decimal, lower and upper Latin letters (continuing past "z" to "aa" and past "ZZ" to "AAA"), and lower and upper Roman numerals, including subtractive forms such as "iv" and "MCMXCIV". Bullets should change with nesting depth. An empty list item must still show its marker and take up a line of its own, so that the next item's marker does not slide up over it.

What I want is tests that fix marker behaviour in place, not another rewrite. I probably don't need a whole document to check the marker text: I can build the marker's text source directly. I take paragraph properties from the text run properties of a plain `Paragraph`, pass in the style, the number and the depth, and read the first run as `TextCharacters`. That keeps the numbering check quick and independent of layout. Before I rely on how `MarkerTextSource` formats each case today, I still need to read it.

The inline data covers the edges where these conversions usually go wrong. Latin lettering is bijective base 26, so 26 has to give "z", 27 has to give "aa", and 703 in upper case has to give "AAA". For Roman numerals I check 4 and 9 for the subtractive pairs, and 1994 for a mix of M, CM, XC and IV. Decimal 0 should still give "0." and not an empty string. For Disc I use the same number at depth 0 and depth 1 and expect "\u2022" and then "\u25E6". Depth is an optional parameter that defaults to 0, so only the nested case has to pass it. Running the expected string through `Regex.Unescape` does no harm to strings the compiler has already unescaped.

The second test is about layout. I build a `List` with `UpperLatin` and `StartIndex` 3, where the first `ListItem` has no blocks and the second holds a paragraph "b". For each item I find its `ListItemNodeMarker` child and assert three things. Both markers have layout. The second marker's top is no higher than the first marker's bottom, with half a pixel of tolerance for rounding. The empty item's node is taller than 10. Together these catch both failures I care about: an empty item that collapses to zero height, and a marker that is never laid out at all.